When an operator types the "keytest" command into the gate controller's scan box, the key test window opens, but the command text stays in the box. The next scan then begins with leftover text. Opening the key test should leave the scan box empty.

ShowKeyTest disables tmrKeepFocus and then opens a KeyTestForm in a using block. Nothing in it touches txtScanData, so the "keytest" string the operator typed is still there when the window closes and focus comes back. The next badge or barcode is appended to it and probably gets read as garbage. The natural fix is to clear txtScanData.Text inside ShowKeyTest, right after the timer is disabled and before the dialog opens. Doing it there keeps the clearing tied to the command. Wherever the command is recognised, the other paths that might expect the text to stay are not affected.

The existing test types "keytest" and checks the shown title and that tmrKeepFocus is enabled afterwards. I'll rename it and also assert that txtScanData reads as an empty string once the window has been shown. That pins down the intent, which the comment states too: the command must not be left in the box to start the next scan.